When stats are hidden and the user opens the settings panel (Button12) and ticks CheckBox3 to show them again, the box snaps back to unchecked and the PRO prompt is launched. Showing stats is the free behaviour; only hiding them should ask for PRO. It should also be certain that everything set on that panel survives a round trip: Back (Button11) saves it and the next opening restores it. That covers the check boxes, the repeat count, the note text, the kept cookie domains and the unticked detected plugins.

The pro-only CheckedChanged handler treats every box the same way. Unless ignoredCheckChanges is set, it raises the flag, forces the box to False, lowers the flag and starts the executable with "protocol8". For most boxes, checked is the pro state, so this fits. CheckBox3 is stored inverted: "ShowStats" set to "No" loads it unchecked, and checking it means showing stats. The handler therefore reverts the free choice and prompts for PRO, and the user can never turn stats back on.

I don't want a separate handler for one box, and I don't want to flip how CheckBox3 is stored, since that would change the saved value. Instead, the handler should compute the free state: unchecked for most boxes, checked for CheckBox3, written as proCheckbox.Checked = (proCheckbox Is CheckBox3). A change into that state exits at once. A change out of it is reverted to that same value, with the flag still guarding against re-entry. The doc comment has to say this.

The test should load with ShowStats "No" and assert that CheckBox3 starts unchecked. It then changes CheckBox3, CheckBox2, CheckBox4, TrackBar4, TextBox1 and cookieManager, and unticks Beta in detectedListBox. After Button11 it checks the stored values: ShowStats "", QuoteOfTheDay "No" and DoNOTdetect "-B1-". A fresh Start with Button12 must show every value again, including Label30 reading "3 times". It must also show the two cookie lines, ignoring blank lines, and Alpha still ticked. Separately, tracksCalcWait needs its Visible set alongside its Image, so it stops covering the viewer text box's corner.